A finished tournament's prize gets written into the saved gold every time the tournament screen loads or the final match is played, not once when the player collects the run. Gold shows up early, before collection. It is also paid again whenever the screen is reopened on a finished run. The saved gold should stay unchanged until the player collects the finished tournament, and then go up by the prize exactly once. The tests should cover this.

Right now Tournament writes the running gold total GolddC into ObscuredPrefs "Gold" in two places. One is the ShowProgress path that runs whenever the screen loads. The other is the end-of-match path that adds Prices_Progress values. ResetCurrentTournament only passes GoldToAddInt to the GoldCoinsAnimation, and only when DoItGold is set. The saved balance is therefore updated as a side effect of displaying progress. Because that display runs on every load, revisiting a finished tournament writes the prize again.

I'm keeping GoldToAddInt as the one source of the prize. I'll remove both writes and credit the gold inside ResetCurrentTournament, within the existing DoItGold guard: ObscuredPrefs "Gold" becomes the current value plus GoldToAddInt, right before the animation starts. Recomputing GolddC on load or clamping it would keep the display path writing state. Moving the write to the collect action ties the payment to something that happens once per run. The DoItGold guard covers the case where ShowProgress didn't complete, and then nothing is credited. The comments at both sites need updating so they describe who credits the prize.

In the tests, the lose-path case should stop expecting 140 right after the final loss. It should reopen the screen with Tournaments(), check that the end border is still shown and gold is still 100, then call ResetCurrentTournament and expect 140. The World Tour case keeps checking PriceText_End as "960" but should expect 960 gold only after the reset.